The feature-layer collection's custom event accessors (mouse, mouse click, icon pin double click, and the two drag events) retry a lock-free update until it succeeds. The retry check uses delegate equality, which compares invocation lists rather than identity. When another thread swaps in a different but equal-looking delegate, the loop can stop even though its exchange failed. The subscribe or unsubscribe is then silently lost. Handlers must reliably attach and detach under concurrent use, the same way compiler-generated events behave. Similar accessors elsewhere in the project should get the same fix.

Each add and remove accessor in this class follows the same shape. It reads the backing field into `previous` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on the field, such as `mouseHandler91`, `mouseClickHandler3`, `iconPinDoubleClickHandler`, `dragHandler94` or `dragHandler2`, and loops while `current != previous`. The intent is "retry until the field still held what I read when I wrote my result."

The problem is what `!=` means here. `current` and `previous` are typed as `EventHandler<T>`, so the comparison goes through the delegate equality operator. That operator compares targets and methods across the invocation list, not object identity. `CompareExchange`, by contrast, decides success purely by reference. Suppose another thread replaces the field with a new delegate instance whose invocation list happens to match `previous`. This can happen if it removes and re-adds the same handler, or if another thread does the same combine. The exchange fails because the references differ, but the loop sees "equal" and exits. The caller's handler is then never added or never removed. It is a rare race, but it produces a silent, hard-to-reproduce loss of subscriptions. Value comparison also does more work than a single reference check on every iteration.

The fix is to make the loop condition match what `CompareExchange` actually tests, using reference equality. Casting both sides to `object` forces the reference comparison operator. This is the same check compiler-generated field-like events use. I prefer this to `ReferenceEquals` mostly for consistency with that familiar pattern, though either would be correct. I do not want to replace the loop with a lock. The lock-free shape is fine; only its termination test is wrong. Rewriting the accessors as plain field-like events would also change the backing field names that other code in the class probably raises through, so I am keeping the structure and touching only the condition.

On edge cases, when the field starts null, both `previous` and `current` are null on success, and reference comparison treats two nulls as equal, so the first subscription still terminates. `Delegate.Remove` may return the same instance, or null, when the handler is not present. In that case the exchange writes back the identical reference, `current` is `previous`, and the loop ends correctly. Removing the last handler yields null, and that path is unaffected. Under contention, the loop keeps retrying until its own exchange truly lands, which is the desired behaviour.

The same loop appears in all ten accessors here, and I change every one. The wording of the loop suggests it was written from a shared template. Other collection classes in the project probably use identical accessors, so I need to search for `CompareExchange` loops ending in a delegate `!=` comparison and fix them the same way. The event firing code should still need no change, but it deserves a look.

For tests, a single-threaded check that subscribing and unsubscribing each event adds and removes exactly one invocation guards against regressions in the basic path. The interesting test is concurrent. Many threads repeatedly add and remove the same and different handlers on one event. Afterwards, the invocation list should contain exactly the handlers that were added and not removed. A run that subscribes a fixed set concurrently should end with every one present. Such a race test is probabilistic, so it should run enough iterations to make a lost update likely under the old condition.